Getters such as Graphic3d_ClipPlane.Plane and CappingMaterial return managed wrappers around memory that lives inside another native object. Those wrappers probably act as if they own that memory. When they are finalized, this can free or corrupt the parent object. Wrappers for embedded sub-objects must never release storage they do not own.

Today Plane hands Module1._ToNET a pointer 32 bytes into the clip plane's native object. CappingMaterial builds a Graphic3d_MaterialAspect directly from an address derived from the object's fields. Both use the default construction path, which probably marks the wrapper as owning its pointer. So once the returned value is collected, its cleanup probably runs on an interior address. That can be a bad free or corrupt the still-living clip plane. The fix is to construct these results as non-owning views by passing false. I prefer that to copying the value into fresh native memory, because these getters are meant to expose the live embedded data.

The same pattern appears in many getters, including gp_Lin2d, gp_Elips2d, gp_Hypr2d, the TColgp array First/Last/Array1 getters, the shape pair and the sequence iterator. They all need the same treatment, and other files probably do too. A test should read Plane and CappingMaterial several times, drop the results, force GC and wait for finalizers, then check that the clip plane is still intact and usable.